In the chikuwa camera scripts, the saved pose of chikuwa2 is held in two private fields named cccPoint and cccRote. The name "ccc" is unclear. A reader has to trace the assignments to work out that these fields hold chikuwa2's position and rotation, which are restored while the paku animation runs. The same unclear names are repeated in the game part-one camera script, including in a comment there. The fields should have names that say plainly which object's pose they hold. Nothing else should change: behaviour, serialization and the inspector stay as they are.

ChikuwaCamera stores chikuwa2.transform.position and rotation in cccPoint and cccRote. It takes this snapshot in three places: when pakuFlag is set to 1, in the branch that deactivates chikuwa2 and turns on chikuwa3 and chikuwa3_atari, and in the reset block that also resets reset_targetPos, lastPos and targetPos. During the paku phase it writes the saved pose back onto chikuwa2 each frame until look_target drops below y -30, and then pakuFlag becomes 2. So the fields are chikuwa2's pose snapshot, and the "ccc" prefix gives no hint of that. I'll rename them to chikuwa2Point and chikuwa2Rote. Keeping the Point/Rote suffixes keeps the pair recognisable and limits the rename to the prefix. I won't change "Rote" to "Rotation", to keep the change small.

Both fields are private, so nothing outside the class can refer to them. They are not public and carry no SerializeField attribute, so Unity does not serialize them. Renaming them cannot break saved scenes or prefabs. The same pair exists in game_ChikuwaCamera_part1, with the same save and restore pattern. I'll rename it there too, and update the comment that says the pose is taken before chikuwa2 is moved, so the two scripts stay consistent. I still need to search the project for any other script that copied this pattern, since a leftover cccPoint would defeat the point of the rename.

This is a pure rename, so there is no new logic to test. What should hold is that the paku sequence behaves the same. chikuwa2 should snap back to the snapshot pose while pakuFlag is 1. The snapshot should be refreshed at the chikuwa3 swap and on camera reset. The transition to pakuFlag 2 should still happen at the y -30 threshold. A compile of both scripts and a play-through of the paku animation should confirm it.